Several bugs in the static NPC and item class. Hiding an event object does not work, because the event-active flag always ends up true whatever is asked for. Tinting one item's renderer recolors every other object that shares its material. Picking up a mission-money item shows the battle-point count in the info message instead of the mission money actually awarded. When the death timer runs out, the object makes itself visible again instead of hiding. Each of these should do what its caller and its comment imply.

SetEventActiveVisible takes bActive but assigns m_bEventActive = true unconditionally, so deactivation requests are ignored. The fix is to assign bActive. Detaching the parent and placing the object at vPos with identity rotation stays as it is for both cases. I should probably check the callers that pass false, since they may have come to depend on the flag staying true. In the death path, the branch that fires once m_fDeltaTime reaches 3 calls SetActive(true) right before m_pNpcObject.SetActive(false) and setting m_bIsDead. That contradicts what the branch is for, so it should be SetActive(false).

The color setup writes through sharedMaterial.color, which changes the shared asset and so every renderer that uses that material. The existing comment even says so. Switching to material.color gives this renderer its own instance, which is the intended per-item tint. The cost is one material instance per object. That is acceptable here, but the other code that fades m_fAlpha probably needs a look to confirm it also goes through material and not sharedMaterial. Otherwise the fade would touch the shared asset while the tint sits on the instance.

The mission-point message formats pCollison.m_iBattlePointCount, while the next line adds m_iMissionMoneyCount. The displayed number should match what is awarded, so the format argument switches to the mission money field.

Tests should check four things. Passing false leaves m_bEventActive false. Two items sharing a material keep distinct colors. The info string shows the mission money amount. After the 3-second timer the object is inactive and m_bIsDead is true.